Capturing a render into a bitmap breaks whenever there is more than one viewport or a viewport does not start at the top-left corner. Every viewport is read from the first back buffer and pasted at the bitmap's origin. An offset also skips rows and columns at the start of the viewport, so pixels are missing or stale. Each viewport's image should land at its own position in the bitmap, taken from its own back buffer. The size check should account for that position. Without this, screenshots of split or offset views are wrong.

Today `CopyToBitmap` loops over `Viewports`. Each time round it builds a staging texture from `GetBackBufferTexture(0)`, copies that same back buffer into it, and locks a bitmap rectangle anchored at (0, 0) with the viewport's width and height. The row loop runs `y` from `Viewports[i].Y` up to `Viewports[i].Height`, and the pixel loops run `x` from `Viewports[i].X` up to `Viewports[i].Width`. Each source row is read at `dataBox.RowPitch * y` with no horizontal offset. The size guard only compares the bitmap's width and height with the viewport's width and height.

That gives several problems that show up together. For a viewport with a non-zero `Y`, the first `Y` rows of the locked rectangle are never written. The loop also stops at `Height`, not `Y + Height`, so it processes `Height - Y` rows instead of `Height`. With a non-zero `X`, the first `X * nbBytes` entries of `outputRowBytes` stay zero, since no row ever writes them. Everything lands at the bitmap's origin, so several viewports overwrite each other. They also all show the contents of back buffer 0. The loop mixes two coordinate systems: the viewport's position is used as a loop start, where it should be an offset.

The fix is to separate them. I keep the loop counters local to the viewport, running `x` from 0 to `Width` and `y` from 0 to `Height`. The position then goes in two places. On the bitmap side, `LockBits` takes a rectangle at (`X`, `Y`), so the locked area's origin is already the viewport's corner. On the texture side, the row read starts at `RowPitch * (Y + y) + X * 4`. The 4 matches the four bytes per pixel the rows are read as. The staging description and `CopyResource` both use `GetBackBufferTexture(viewportIndex)`, so each viewport reads its own buffer. I prefer this to keeping the counters in absolute coordinates and subtracting the offset inside the pixel loops. That would spread the offset across every indexing expression and leave `outputRowBytes`, which is sized to `Width * nbBytes`, out of step.

The guard has to change to match. The bitmap must cover `X + Width` and `Y + Height`, or `LockBits` fails on a rectangle outside the image. I keep the existing `ArgumentException` and its message. I also update the doc comment to say the bitmap must cover every viewport at its position.

Some things still need a look. The code that copies `outputRowBytes` into the locked bitmap data is probably addressed as `Scan0 + y * Stride`. With `y` now relative to the locked rectangle that lines up, but I want to confirm it. Reading the texture at (`X`, `Y`) assumes each viewport's back buffer covers the whole render area, not just the viewport. If the back buffers are viewport-sized, the offset should be dropped on the texture side, so I need to check how they are created. Negative viewport coordinates are not handled by the guard. `LockBits` would probably reject them anyway.

A test should render distinct solid colours into two side-by-side viewports and capture into a bitmap just large enough for both. It should check that each region has the right colour, that the edge pixels at the viewport corners are correct, and that no region is left blank. It should cover both 24 bpp and 32 bpp output. It should also check that a bitmap one pixel short of `X + Width` throws `ArgumentException`. A single full-size viewport at the origin must still produce the same image as before.